When writing tolerances and parameters to the device fails, the job currently only logs the return value at debug level and carries on as if the write succeeded. A failed write should be reported as an error and should stop the rest of this step from running on top of it.

Right now I call JobContext.Connection.ProcessPresetTransfer.WriteTolerancesAndParameters synchronously with the current tolerance file array and parameter array. I log its return value at debug level, then log the elapsed time and continue. Nothing checks that value, so a failure code goes unnoticed unless someone turns on debug logging, and whatever follows in the method runs against a device that never received the data. I am reading a negative result as the error convention, which seems to be the case; I should confirm that zero and positive values really mean success.

The smallest fix is to test for a result below zero, log it with Logger.Error including the code, and return early. I prefer that to throwing, because an exception would change the job's control flow in ways I would have to trace through the callers first. One consequence is that the timing debug line will no longer be written on failure. Even so, the caller still cannot tell that the step failed, and that is worth a look. A test should stub the transfer to return a negative value and check that the error is logged and nothing after the write runs. A second test should check that a zero result still goes through.